After a user submits a script, or finishes a flow that should land them back in their script history, the Android app leaves stale screens on the back stack. The submit-script screen stays open beneath the confirmation. After opting a repeat into the repeat prescription service, the user does not get a fresh, single script-history screen at the top of the stack. Back navigation should close finished flows and return to a clean script history, so pressing Back does not revive screens that are already done.

The Android presenter already handles a few presentation hints, such as the settings hint that opens the app details page. It has no handler for BackPresentationHint. So when a view model asks to go back, to close the current process, or to return to the scripts list, the request probably goes unhandled on Android. The finished activity, for example SubmitScriptView or RegisterMedicalProfileView, then stays alive under the next screen.

I plan to register a BackPresentationHint handler in the presenter setup and get the top activity from IMvxAndroidCurrentTopActivity. BackNavigation.Back calls OnBackPressed and CloseProcess calls Finish. BackToManageScripts starts YourScriptsView with ClearTop, so everything above an existing YourScriptsView is dropped and the stack stays at the global navigation screen plus the scripts list. Unknown values return false. I prefer this to finishing activities from each view model one by one, because the view models stay platform-neutral and the hint enum already states what they mean.

The tests should pin down that after submitting a script no SubmitScriptView remains in Device.Activities, and that after registration no RegisterMedicalProfileView remains. The repeat-with-RPS test currently opens the script history a second time from the menu. It should instead wait for a new YourScriptsViewModel, one that differs from the first and has loaded its scripts, to appear on its own. Then the activity stack should be exactly GlobalNavigationView followed by YourScriptsView, and the refreshed metformin entry should show two repeats remaining and the next due date thirty days out. That check relies on the ClearTop intent reusing or replacing the earlier scripts screen rather than stacking a duplicate.